In VS AI mode the enemy can end its move on the square the player occupies, so the two characters overlap. Separately, an enemy with no action points left can still land another hit on the player. The enemy should never share a square with another character, and should not deal damage it has no points left for.

Today, once the movement code has worked out tempXMovTargetLoc and tempYMovTargetLoc and charged the move cost to currentActionPoints, it copies them straight into targetXLoc and targetYLoc. Nothing checks whether another character already stands on that square. I'll loop over MapScript.GetCharacters(), skip this enemy, and compare each character's GetCurrentLocation() with the intended square. On a match, the target falls back to currentXLoc and currentYLoc, and SetActionPointsToLast() undoes the action point cost. Doing the check after the cost is charged keeps the existing pathing intact, and the refund keeps the turn's action points consistent. I should check that SetActionPointsToLast restores the value from before this move.

The second problem is that tempDamage carries over between turns. I'll reset it to 0 at the start of the turn logic, before the currentActionPoints > 0 branch, so an enemy with no AP left deals nothing. Tests should cover both cases: the enemy stays put when it faces the player in a column, and the player's health stays unchanged on a turn where the enemy has no AP.